The animation code uses numbered placeholder names for its FloatValueAnimator instances, such as anim2 here and fva, fva1, fva2 and fva3 in the Story17 controller. Readers have to study each callback to learn what each animator does. The names should say what each animation is for, and behaviour should stay exactly the same.

In this block, when ScreenInfo's game object is active, the code adds a FloatValueAnimator as anim2. Its FloatValueChanged handler writes the animated value into the alpha of ScreenInfo.color. On Completed it deactivates ScreenInfo's game object. It animates from the current alpha to 0 over 0.5 s with SineInOut. So it is a caption fade-out, and I will call it captionFadeAnimator. Nothing else is touched: the lambdas, the arguments and the activeSelf guard stay as they are.

The local is scoped to this block, so the rename stays local. I only need to update the declaration and its three uses, the two event subscriptions and the AnimateValue call. In the Story17 controller I am giving the same treatment to fva, fva1, fva2 and fva3, naming fva after the delay it provides and each of the others after what its callback animates. A rename like this has no behaviour to test. A compile and a quick visual check that the caption still fades out and then disappears should be enough.